In the bubble chart and trend analysis dialogs, a user who types a step before setting a maximum gets the wrong validation. The unset maximum is treated as a real bound, so the check runs against an empty span instead of the data range. A step typed first should be checked against the axis data range until a maximum is entered.

The step setter in the trend analysis view model checks the step against the user's span whenever SetUserDefinedMinimum and SetUserDefinedMaximum both parse. In the bubble chart the vertical and horizontal setters do the same with their own minimum and maximum. The data range is only the fallback when a parse fails. But these getters read back stored, rounded values, and an unset maximum is probably stored as zero, so it parses cleanly. The span then comes from an unset maximum rather than a value the user chose, and the check rejects a reasonable step or bounds it by a meaningless limit. I will treat zero as "not set" and require max > 0 before using the user's span, so the data-range branch applies until a real maximum exists. I prefer this to making the getters return text that fails to parse, because other code probably relies on those getters and the rounding comment says they return stored values. I will update the comments to match. One edge case: a user who deliberately sets a maximum of zero now gets the data-range check. That is acceptable, since a step span ending at zero would not work anyway.

The tests should set only a step, with no maximum, and confirm the data-range bound. A step within the range must be stored in the settings. A step larger than the range must throw FormatException and leave the stored value unchanged. This needs checking for the vertical and horizontal bubble chart axes and for the trend analysis step.